The waypoint panel's Save is too trusting. When I edit an existing waypoint and change its longitude or latitude, the new coordinates are not kept. Empty or non-numeric coordinates are not caught with a clear message. Saving a new waypoint whose id (longitude times latitude) matches a waypoint already stored can disturb that other waypoint. Save should refuse bad coordinates with a toast and change nothing. An edit should store the new coordinates and the id that goes with them. A clashing new waypoint should be refused, and the stored one left intact.

Save in the waypoint panel first loads every point with getAllPoints(false) and looks for the one being edited. On an edit it builds the updated POI, updates the overlay with editPoint, and calls renamePOI with the id, name, alin, alout, Phone and Web. The longitude and latitude never reach the database, so the edit is lost there. The in-memory poi also keeps its old id, though ids are derived as longitude times latitude. On a new waypoint it builds a POI with id Long*Lat and goes on to store it. Nothing stops that when another stored point already has the same product. The existing comment admits such collisions happen.

Nothing checks the coordinate fields first. An empty or non-numeric txLongV or txLatV probably throws, or stores a point built from stale values. I haven't traced exactly what Long and Lat return in that case, so that still needs a look. Either way the user gets no useful feedback.

The fix goes in three places. At the top of the Save handler, before the point list is loaded or anything is touched, I'll run double.TryParse on both text fields. If either fails, Save shows "Please Enter Valid WayPoint Coordinates." and returns. Checking here, rather than inside each branch, means neither the edit path nor the new path can half-apply a change. On the edit path, renamePOI has to take longitude and latitude as well and write them, along with the id that follows from them. Its signature in the database class changes, and any other callers need updating. After the call I'll set poi.id to longitude times latitude, so later edits find the point under its new id.

On the new-point path, the loop has already found no point stored at these coordinates. So a stored point whose id equals Long*Lat must be a different waypoint. I'll refuse with "Another WayPoint has the same ID." and return, rather than overwrite or remove it. Changing how ids are derived would be the deeper fix. But ids are used throughout the database and overlay, and I don't want to change that in this task.

While in this file, I'll also close the asset stream used to decode the panel background once the bitmap is read, since it is left open today.

For tests, I'll extend the double-tap journey. Clearing the longitude and tapping Save must give the coordinates toast. Typing 72.37 and 23.02 and saving must leave a single stored point with those coordinates and id 72.37 × 23.02. A second test opens the panel and deletes any point at the tapped id. A bad latitude must then store nothing. A point added under the same id must survive a Save, with the clash toast shown. I'll also add two checks of existing behaviour. The list should show "0.000 km" for a waypoint at the fix. getPOI should report the visible flag after setPointVisible.